Several Core lookup classes need to load a single row by key: Vendedor, EmisorTC, OrdenTrabajo, Cotizacion, ClienteCredito, CajaCajero and the mail settings. Each one must report cleanly when no row exists, so callers can check a boolean instead of hitting a crash. Loading should behave the same way in every one of them.

Today the Tools class only offers Now, which runs "select localtimestamp" through ExecuteScalar. Some of the new record classes have to fetch one row and read several columns from it, and ExecuteScalar can't do that. If every RecuperarRegistro filled its own DataTable and indexed Rows[0], the same few lines would repeat everywhere, and it would be easy for one copy to forget the empty case. So I'm adding one internal helper to Tools. It fills a DataTable through PgSqlDataAdapter and returns the first DataRow, or null when there are no rows. Callers turn that null into a false return before touching any column.

The helper does not close the connection or handle errors. Whether the adapter opens and closes the connection itself probably depends on Devart's behavior and is worth a look. Single-value reads such as RecuperaDireccionCRM can keep using ExecuteScalar. Tests should cover three cases: a matching key gives the first row, a missing key gives null so RecuperarRegistro returns false, and a query matching several rows gives only the first.